The import form has accumulated small pieces of clutter that make it harder to read. A method builds its word-list table in a temporary variable only to return it. One statement ends in a doubled semicolon. String values are converted to strings again before comparison or concatenation. The handler that opens the download address assigns that address in two steps through a throwaway local. I want these tidied so the code says what it does directly. Import, deletion, "must learn" marking and the download link must behave exactly as they do now.

Today `getDictList` fills a local `mcds2` with the two-column table of list names and class codes and then returns it. Nothing else happens in between, so returning the array initializer directly is equivalent. In the import button handler, the call to `_ImportFromText` when `SelectedIndex` is 1 ends with `; ;`. The extra empty statement is harmless but looks like a mistake. `labelDownCrazyE_Click` first sets a string `s` to empty, then to the download address, and passes it to `StartInfo.FileName`. Assigning the literal directly removes two lines of noise, and `UseShellExecute` and `Start` stay as they are.

The only part that needs real care is dropping `.ToString()` on `mCheckedDictNames[i]`. It appears in the comparison against `dictlists[j2, 0]`, in the comparison against the crazy-English list name, and in the concatenation into `sCheckedDictNames`. The concatenation is fine either way, because string concatenation with an object calls ToString anyway. The two `==` comparisons are equivalent only if the element type is `string`. If `mCheckedDictNames` turns out to be an `ArrayList` or an object array, `==` would become a reference comparison. The matches against the table would then silently fail, and no list would be imported. Before making this change I need to confirm how `mCheckedDictNames` is declared. I expect it is a string array or a `List<string>`, in which case `==` is value equality and the behaviour is unchanged. If it is not, I keep the conversion.

I am deliberately not touching anything else nearby. That includes the hard-coded 24-row loop bound, the SQL string building, and the odd indentation around the file check for the crazy-English list. Changing those would mix behavioural risk into what should be a pure readability pass, so they belong in separate work.

To confirm the result, I check that selecting each built-in list still imports it in set, must-learn and delete modes. Selecting the crazy-English list should still trigger the existence check for its data file. The typed-text tab should still import once. The download label should still open the same address through the shell. A build with warnings shown should produce no new "possible unintended reference comparison" warning, which would show up if the element type is not string.